The comment above the insertion of the map entry into the person tools context menu names private fields twice in a row, which makes it awkward to read. It should say the same ordering requirement in plain words, so maintainers grasp quickly why the insert item must already be present.

The code creates openingContext.mapsImage with the "Portraitbild_Ort_einfuegen_16" image and a click handler for OnPreselectPicture. It inserts the entry into _contextMenuStripPersonTools.Items at IndexOf(_insertPortraitToolStripMenuItem) + 1, then hooks Opening. The comment repeats both field names in full inside its sentences, and that makes a simple rule hard to follow. The rule is that the insert item must already be in the menu, or else IndexOf returns -1 and the entry lands at position 0.

I only reword the comment. I say "the insert item" and "the menu's Items" and keep the point about -1 and position 0. The insertion statement itself already names both fields, so the reader can still tie the comment to them. There is no change in behaviour, so no new test is needed for this part. The tests that come with the wider work drive the person dialogs through reflection, and they are not affected by a comment.